The grass-tile background borrows two unrelated game constants, EmblemCount and BagFxIcon, for its texture size and tile size. If someone later changes how many emblems there are or how big bag effect icons are, the grass texture quietly changes resolution and scale. The same kind of accidental coupling exists in other places too, such as the gold colour ramp, the ray counts and the confetti speed. The grass should keep its current look regardless of those settings.

Right now GrassTex builds a square texture whose side is EmblemCount. It sizes the pixel array as EmblemCount squared and fills it from a fixed seed of 7. The tag style then tiles that texture at BagFxIcon by BagFxIcon. The look only works because both constants probably equal 16 today, which is what gives one texel per displayed pixel with point filtering. That is a coincidence, not a design link. Emblem count is a gameplay quantity and BagFxIcon belongs to the bag effect, so neither has anything to do with grass. I'll write the current value, 16, directly in all three places and update the comment that mentions BagFxIcon. The pixel array length and the Texture2D dimensions have to stay in step, because SetPixels32 needs an array that matches the texture. The CPU copy is released afterwards, so a mismatch can't be fixed later. Keeping the tile size equal to the texture size keeps texels square and one pixel each.

I'm choosing literals over a new shared "16" constant. A shared constant would just recreate the coupling I'm removing. The same cleanup is needed wherever EmblemCount, BagFxIcon, ReelCellW, TickWatchingSeconds, LupinKeep or BagFxGap feed unrelated visuals, each replaced with its current value so nothing on screen shifts. A test should check that the grass texture is 16×16, that the background tiles at 16 by 16, and that the seeded pattern is unchanged.